The report tests leave one path of the embryo selector untested. If the user raises the embryo count to two, looks at the second embryo, and then lowers the count back to one, nothing checks that the first embryo's data survives. Nothing checks either that the report goes back to a single, unnumbered "Zarodek:" line. That path matters because list sizing is moving out of the page's GetChildData into the selector. At the same time, the suite should drop assertions that pin incidental details rather than report content, and fold the two short sac-position tests into one.

Today GetChildData resizes the data list under its key to the selector's count, then stores the entry the child shows. That is about to change. GetChildData will only store the shown entry and trust that the selector has already sized the list. So the resizing path now sits in the selector, and the test has to drive it through the UI. In the embryo test I set the shown selector to 2 and then lower the count selector to 1. After that I call GetData and check that the report contains "\nZarodek: Echo zarodka: CRL = 10" plus the unit. The leading newline anchors the match to the start of a line. The risky edge is entry 2 still being shown when the count drops. If the shown index does not fall back to 1, GetData would index past a one-entry list or store the wrong embryo. The CRL value of 10, not 12, proves that the first embryo was kept.

Some existing assertions earn little. The check that the CRL text box reads "10" after switching back is redundant. The report assertion that follows already requires embryo 1 to report CRL = 10, and the page was read straight after that switch. The GS_2 "abc" input with its 0.0 expectation pins how lenient number parsing is, which is not report behaviour. I drop both and keep the shape and BPD round-trip.

The two sac-position tests both start from NewRecord(null), so I merge them. The combined test sets the ectopic suspicion and lesion size, then marks the sac as not seen with a comment. It expects the whole report to be exactly the "niewidoczny w jamie macicy" line and the comment. That is stronger than either test alone, because it shows that the not-seen report suppresses the ectopic fields left over in the record.